The PTZ command handler in the third-party SDK bridge no longer builds. The enum `PTZControlTypes` that it relies on now names its members in upper-case underscore style, such as pan, tilt, zoom, focus and iris directions. The handler still uses the old PascalCase names like Right, Left and ZoomIn. I want the handler brought back in line with the enum so the project compiles again. Each incoming command code must still map to the same camera movement, with the same speed and sign handling as before.

The handler switches on an integer `cmd`. Codes 96 to 99 map to right, left, up and down, and their speed is `int.Parse(params1) * 3`. Codes 86 to 91 map to zoom in and out, focus far and near, and iris open and close. The "+" direction takes the parsed value as is. The "-" direction multiplies it by -1. Every case then calls `RelationEncoder.EncoderCtrl.PTZCtrl.PTZAdjustSet(type, value)`. The only thing broken is the member names. `PTZControlTypes` probably now exposes `PAN_RIGHT`, `PAN_LEFT`, `TILT_UP`, `TILT_DOWN`, `ZOOM_IN`, `ZOOM_OUT`, `FOCUS_FAR`, `FOCUS_NEAR`, `IRIS_OPEN` and `IRIS_CLOSE`, so `Right`, `ZoomIn` and the rest no longer resolve.

I could add aliases to the enum so the old names still work. That would leave two spellings for every direction and hide the rename from readers. A second option is a lookup table from `cmd` to enum member, but that is a refactor beyond what is needed. Swapping each member name keeps the structure and values untouched, which makes it easy to check that the behaviour stays the same.

The main risk is a semantic mismatch rather than a textual one. Left and right must not be swapped, and pan and tilt must not be confused. Each new name needs to match the comment on its case. The new `PAN_*` and `TILT_*` members probably take the place of the old `Right`, `Left`, `Up` and `Down`. If the underlying numeric values of the enum also changed, `PTZAdjustSet` or whatever it forwards to may interpret them differently. That needs a look. Any other code in the project that still uses the old names also needs updating, for example default branches, preset handling, or other adapters. I'll search for `PTZControlTypes.` usages.

A test should drive each of the ten command codes through the handler with a sample `params1` and capture what reaches `PTZAdjustSet`. It should assert the expected enum member for each code. It should check that pan and tilt values are three times the input, that zoom, focus and iris "+" pass the value unchanged, and that their "-" counterparts are negated.